Printing a weigh ticket leaks GDI resources. Each body line, and the header and footer on every page, creates a text format object that is never released. Because the application runs for long periods and prints many tickets, these objects build up until finalization catches them. Each one should be released once it has been used, and the printed output should stay exactly the same.

In the page-printing routine, the body loop builds a StringFormat for the current line and then leaves that iteration in one of three ways. It can break early because a line already went out on this page and the rest moves to the next page. It can break after printing only the characters that fit and keeping the remainder in m_lines. Or it can print the whole line and go on. None of these paths releases the format. The header ("Page" plus m_currentPage) and the footer ("VIRTUi2 Weigh Ticket") each make their own format, set LineAlignment to Far, draw, and also never release it. This is part of a wider cleanup of undisposed fonts, brushes, bitmaps and sockets elsewhere in the project.

I will call Dispose on the format at each exit from the loop iteration: before both breaks and after the full-line DrawString. That way every path releases it exactly once, and nothing uses it afterwards. In the header and footer I dispose right after the DrawString call, inside the existing try. Nothing else about layout, wrapping or the m_lines/m_currentLine bookkeeping changes. A test should print a multi-page ticket, including a line too long for one page, and check two things: the rendered text and page breaks match the current output, and the process GDI handle count stays flat across repeated prints.